The recruitment requisition page crashes on load when the logged-in user has no matching person record. Such users should still be able to open the page without an exception. Their display name should simply be left unset.

Right now the method reads Session["u_id"] into user_id with int.TryParse and runs a query that joins PER_ALL_PEOPLE to smim_userprofile_st on person_id. It then reads Rows[0] of the first table unconditionally. If the user's profile has no person_id, or it points to no person, the result set is empty and the indexer throws. The same happens when the session value fails to parse and user_id falls back to 0. That exception breaks the whole page.

I'll guard the assignment so Session["name"] is set only when at least one row comes back. Otherwise it keeps whatever value it already had, which may be null. I won't substitute a placeholder name. Code that reads Session["name"] probably needs a look, to confirm it tolerates a missing value. The query is still built by string concatenation, but I'll leave that as is here.

A test should cover three cases: a user with a person record gets FULL_NAME stored, a user without one loads the page without an exception, and that user's existing Session["name"] is left untouched.